When an add action is mirrored to the device tree, the new component always lands under the root device at position 0. It should land under the device that corresponds to its intended parent component. Otherwise the device hierarchy stops matching the configuration.

Right now the AtomicAddAction branch calls device.ForcedAttach with the component's SolbetiaCatalogName at position 0. Here device is the root passed in, so every added component ends up flat under the root no matter which component it was meant to sit under. The action already carries ParentComponent. That component's CustomData holds a DeviceSyncData whose Id should let me look up the matching device through Device.GetDevice, which can probably return null.

I'll resolve the parent device that way and fall back to the root device whenever ParentComponent is null, its CustomData is null, or the lookup finds nothing. That keeps today's behaviour for top-level adds and for anything unsynced. Position 0 stays as it is, because I'm only fixing the parent here. The direct cast assumes CustomData is always DeviceSyncData, and I still need to check that. A test should add a child under a synced parent and confirm it attaches there. A second test should confirm that adds with no parent still attach to the root.